The AO_19 enrolment renewal form still imports and references the old Galmelio namespaces: GalmelioDal and GalmelioServices, including the EnsinoBasico, Impressao and GLOBAL_ sub-namespaces. The shared libraries now use Inovar names, so this form needs to point at the Inovar namespaces. Otherwise it will not compile against them. The form's behaviour must stay exactly the same.

AO_19 pulls types from GalmelioDal.DALENSINOBASICO, GalmelioDal.DALIDENT and several GalmelioServices namespaces. In StartPrint it also creates GalmelioServices.EnsinoBasico.Impressao.AO19 by its fully qualified name. Related forms such as AO_14, EB056d and EB079 are moving to InovarDal, InovarServices and InovarMais. So the libraries this form compiles against probably expose only the Inovar names now, and the Galmelio references would no longer resolve. The fix is a straight rename of each Imports line. The fully qualified AO19 reference also has to change, because a qualified name in the body does not pick up the Imports.

I am not adding aliases or keeping both names. The other files drop the old roots entirely, and mixing the two would be confusing. The logic stays the same: the ASyncTask call, how alunosId and turmaid are built, and the "all students" handling. The Relatorios.Alunos.AN06 import does not carry the old root, so it stays. I should search the rest of the file for any remaining Galmelio qualifiers, including Global.-prefixed ones. The real check is that the project builds and that printing a whole class and printing selected students still produce the same output as before.